Removing a layout item from a page can delete the wrong entry. If the item was the last one added but is no longer at the end of the items list, the current final entry is dropped instead. Only the requested item should ever be removed.

Remove currently checks whether the item is LastPageItemAdded. If it is, it clears lastPageItemAdded and removes Items[Count-1] by position, on the assumption that the last item added still sits at the end of the list. That assumption can break. Something may have been inserted after it or the list reordered, so an unrelated item gets removed and the intended one stays. If the list is empty, RemoveAt(-1) throws. Whether other code in the project actually inserts or reorders Items still needs a look.

I want to keep the cheap positional removal for the common case, so I only use it when the list is non-empty and its final element really is pi. Otherwise I fall back to Items.Remove(pi), which is what the non-last branch already does. Clearing lastPageItemAdded stays as it is. The doc comment needs to describe this behaviour.

Tests should check that removing the last-added item after another item has been appended leaves that other item in place. They should also check that an empty list no longer throws. Whether widestPageItemWidth needs updating on removal is outside this change.